Callback and refund states are defined by several overlapping enums. Different files write and read the same stored values under different names, such as MomoPayCallbackStatus.Sent versus CallBackStatus.Pending, and some places use bare numbers. Each value set should have a single name, so a writer and a reader cannot drift apart.

Today the constants file has CallBackType and CallBackTypes, and also MomoPayCallBackTypes and MomoPayCallbackType. For status it has CallBackStatus, MomoPayCallBackStatus and MomoPayCallbackStatus. The refund enums overlap as well. A comment there admits that these name one value set, and their values only agree by hand. The reset-password authorize code checks MomoPayCallbackStatus.Sent and sets Completed. The transfer-details code compares CallBackType to 16 and CallBackStatus to 1, and sets the refund Status to 2 or 3 as raw numbers. I'm folding everything into CallBackType, CallBackStatus, RefundTransactionStatus, RefundTransactionStage and MomoPayNonSettlementHoldReason. The stray members StageOne, OVAToMomopay and Other move into those enums with their numbers unchanged. I'm not adding an alias: keeping both names is exactly what lets them drift.

The risky step is the refund status. MomoPayRefundStatus gave Failed the value 2 and Pending the value 3. Before I map those to RefundTransactionStatus.Failed and Processing, I still need to check which numbers those members carry, because the stored integers have to stay the same. Any other file that uses a removed enum has to move too, or the build fails. That includes this test, which asserts against MomoPayCallbackStatus.Completed. The tests should keep pinning that a completed reset stores status 2 and that a second call finds the request no longer pending.